The managed C code generator needs to build its own expression trees: an AND node that joins a rung's branches, OR nodes, and leaf nodes for ladder objects. Today these node types cannot be created from outside their own file. Separately, adding an object that is already in the node table returns the wrong position instead of where that object sits, which corrupts later lookups.

The managed GenerateCCode now writes each rung itself. When an EqualNode has more than one child, it wraps them in a new AndNode. But AndNode and OrNode have no constructor that names them for the Node base, and LDObjNode's constructor is private, so outside code cannot make any of them. I'll give AndNode and OrNode public parameterless constructors that pass "AND" and "OR" to the base. I'll make the LDObjNode constructor public, keeping its use of the object's sVarName. Public constructors are simpler than a factory method, and the other node types don't use factories either.

The table-insert loop has a real bug. When it finds the same object already at idx, it returns availableSpot, which is only the empty slot it has tracked so far. That can be -1 or an unrelated index. It should return idx. A test should insert an object, insert it again, and check that the second call returns the first index without taking a new slot, including when an empty slot comes before it. Other callers that relied on the old return value probably need a look.